The state-list sorting test leaves real-looking codes ("TX", "AL", "CA") in the State table when it finishes. Other tests go through every State row, for example task prices per state, and those rows skew their results. The test should use codes no real data or other test would use. It should always remove its rows, even when an assertion fails.

StateListIsSortedAndReadOnce inserts "TX" and "AL" and reads State.List(). It checks that AL comes before TX. Then it adds "CA" and asserts the cached array is the same instance and lacks CA. Nothing deletes those rows afterward. Tests that walk all states, such as pricing per state, probably pick up extra entries or collide with codes they insert themselves. I'll switch to codes like "ZT", "ZA" and "ZC", which are unlikely to match real states. The sort check stays the same, with ZA before ZT, and the read-once check stays the same, with ZC absent from the cached list. I'll wrap the assertions in Try/Finally and delete all three codes in the Finally, so a failing assertion still cleans up.

Separately, the helper module SettingsRows becomes a MustInherit class with Protected Shared helpers. This test class, ChecklistTests and ContractLookupTests inherit it so they can still call InsertFilled, InsertRow and NewContract. Any other caller of those helpers still needs a look. One thing to watch is that State.List() caches its result. Deleting rows does not undo a cache that other tests may read, so whether that matters still needs checking.